The upload component keeps its settings in one static object that every request shares. Concurrent uploads can overwrite each other's settings. One upload's answer can carry paths left over from an earlier upload. A plain upload made after watermarking is turned off can still come out watermarked. A file is accepted when its content type says image even if its name is not an image's. The image routines also leave drawing objects and source images undisposed. Each upload should work on its own settings, decide its watermark mode afresh, refuse non-image names and release what it draws with.

`Image` holds `parameter` and `CreateType` as plain statics. The upload page assigns the cached application `Parameter` straight into `Image.parameter` and then sets `FileUpload` and `ItemId` on it. Every request therefore writes into one object, and that object is the cached one. Fields such as `ImageWatermark`, which the watermark routines fill in, outlive the request that set them. `GetCreateType` only ever assigns `CreateType` when a font or mark image applies. When neither applies, it keeps whatever the previous call left. That is probably why an unmarked upload can still go down a watermark path.

I want each request to have its own state. I mark both fields `[ThreadStatic]`. A field initializer on a thread-static runs only for the first thread, so I drop the `new Parameter()` initializer. The routine that loads defaults from configuration assigns a fresh `Parameter` itself instead. `CreateType` gets the same treatment, so `GetCreateType` must reset it to empty before deciding and must not rely on the initializer. Thread-statics are a compromise. A per-instance design would be cleaner, but the upload page and the parameters code already address `Image.parameter` statically. The upload page also changes to hand `Image` a copy built with the full `Parameter` constructor, so the cached settings are never mutated. The copy carries whatever `ImageWatermark` and the other path fields hold in the cache, so I still need to check how those get filled in for a fresh request. Thread-statics assume one request per thread for the whole upload, which holds for the synchronous page flow used here.

The type check trusts `File.ContentType` alone. The client controls that value, so a text file sent with `image/png` is saved. I add a check on `File.FileName` through `VelreBex.Common.RegexLib.IsImage` alongside the content-type test. That helper's exact pattern still needs a look to be sure it matches the extensions we save.

In the three watermark routines, `img` is reassigned to the new bitmap before anything disposes the original image. The source image is therefore never released, which probably keeps its file open. I dispose `img` before the reassignment. In the `finally` blocks I also dispose `bitmap`, `imgAttributes`, `font`, `StrFormat` and both brushes where each routine creates them. I have to check that each disposed object really exists in that routine, and that nothing is disposed twice.

Tests should pin down several behaviours. Two uploads in a row give answers whose thumbnail and watermark paths do not carry over from each other. After watermarking is switched back off, a plain upload's third path is not a `.jpg`. An `image/png` upload named `notes.txt` is refused and leaves no `.txt` under UploadFiles. The item id is escaped in the script answer. A watermark text such as "Sword and shield" survives the parameters page now that the stripping of "or" and "and" is gone.